The ServiceWrapper constructor takes two parameters named valueA and valueB, and only the class summary explains that they are the host name and the TCP port. Anyone calling it, or reading the Set_Appserver path that feeds it, has to look up the order. The parameters should carry meaningful names so the call reads correctly on its own.

Right now ServiceWrapper<T> builds a ChannelFactory<T> over NetTcpBinding with SecurityMode.None and an address made by joining "net.tcp://", the first argument, a colon, the second argument and a trailing slash. Both arguments are strings, so swapping them compiles fine and only fails once a connection is attempted. The names valueA and valueB say nothing about their role. I'll rename them servidor and puerto, which matches the Spanish naming already used elsewhere, such as InicializaServer. The summary can then drop its "valueA is… valueB is…" mapping. I'm keeping the string type for the port and keeping the URL construction exactly as it is, so behaviour does not change.

The same vague names continue into the caller. The IKBpPagve.Set_Appserver declaration, its implementation, and the g_valueA and g_valueB fields that InicializaServer reuses need matching names, pStServidor, pStPuerto, g_servidor and g_puerto, so the whole path reads the same way. The interface carries a Guid attribute and is probably used through COM. Renaming parameters does not change the signature, but any late-bound callers that use named arguments still need a look. A test should confirm that a host and port produce the same endpoint address as before.